Two spots in the planet-drawing and beam-in view code are wrong. The transporter option at the beam-in prompt is gated on the probe add-on rather than the transporter. The air-on-ground tile call also passes its tile code as a short. Both should match the game's intended behaviour.

In the beam-in panel, the code checks GameState.bodyAvailable and then AttributeUtil.Contains(GameState.addons, (byte)AddOnType.PROBE) before deciding whether entity types 5, 10 or 11 can be beamed to. That gates beaming on owning a probe, not a transporter, which looks like the wrong add-on. Elsewhere the project is moving add-on, tile and type values into the shared Constant class. So I will test against Constant.ADDON_ID_TRANSPORTER instead of adding another value to the AddOnType enum, and I will confirm that this constant exists and holds the transporter's id.

In the planet-surface loop, DrawAirOnGround is called with (short)134. The other tile values passed around here are bytes, and the tile argument is already a byte. I will cast to byte to match. I still need to check the parameter type DrawAirOnGround declares so that overload resolution does not change. A test should confirm that the beam-in option appears with the transporter and not with only the probe.